The chat test covers sending, receiving and reopening the chat window, but not its channel button. Because of that, nothing checks that a player can open the channel list, pick a category and a room, confirm with OK, and end up in that room with the window title updated. Extend the existing chat test to cover this path, so a regression in switching chat rooms through the window is caught.

Today ChatLinesAreRelayedThroughTheRoomAndShown stops after checking that lines heard while the window is closed are still there when it reopens. The channel list in the test's chat window was only a bare object that was set hidden, so the window had nothing to drive. The start-scene builder now gives the list a real ChatChannel with category and room prefabs and leaves it active, so its Awake can build the categories and hide itself. With that in place I can extend this test rather than write a new one. It already has a connected client in room 0, the log and the window. I also update the summary to describe the new part.

The test sends OnButtonChannel to the window and checks that ChannelList becomes active. It then clicks the category whose index is 2 and the room whose Channel_Number is 257, and sends OnButtonOk. Finding the buttons through GetComponentsInChildren(true) lets the test pick them by their data instead of their position in the grid. It should pin down three things. First, g_iGameRoomID reaches 257. Second, exactly one CLIENT_ROOM_CHANGE_REQ carrying 01010000 is logged, which guards against a duplicate request. Third, after one EngineLoop.Step the title reads "Current channel : Channel 258". The room numbers count from 0 while the title counts from 1, which is an easy off-by-one to get wrong, so the title check matters.